The test-send view model spells out the DMX universe size as a bare 512 in several places: the default last channel and the clamping and fallbacks for the channel range. The size already has one shared definition elsewhere. Tie these spots to that definition so the range logic cannot drift from the rest of the test-pattern code. Behaviour should stay the same.

Today `ToChannel` defaults to 512. The private `From` and `To` properties treat an empty `ToChannel` (NaN) as 512 and clamp the result between 1 and 512. Those literals duplicate the channel count that `TestPatterns.Channels` probably already represents and that the pattern code uses. If the two ever disagree, the range picker could accept channels the patterns don't cover, or cut off ones they do. I'll use `TestPatterns.Channels` for the default, both fallbacks and both upper clamp bounds. The lower bound of 1 and the fallback of 1 for an empty `FromChannel` stay literal, because they are the start of the range, not a size.

I still need to check that `TestPatterns.Channels` is a constant equal to 512 and can be used in a property initializer. A numeric type that converts implicitly to double is enough. Otherwise behaviour changes. The doc comments saying "1–512" can stay. A test should confirm that empty fields give 1 to 512, that reversed values are swapped, and that out-of-range values clamp to 1 and the channel count.